In this color editor input component, the label and text style are not applied to the inner input when it is provided after those properties are already set, so the label and font stay missing. Also, focusing the control before its popup exists can crash. Both should work regardless of initialization order.

Right now UpdateStyle writes _textStyle into _input.FontInfo and only checks that _textStyle is non-null. If the style is set before the inner input is provided, that throws. And when the input is later assigned, only BaseTheme, DesiredDisplayDensity and the suffix icon properties are pushed onto it. Label and FontInfo are never synced, so values set earlier are lost. The focus handler also dereferences _popup.IsShown with no null check. Focus arriving before the popup is created probably throws.

The simplest fix follows the pattern already in the input setter. When the input arrives, I copy this.Label onto it and call UpdateStyle. I also guard UpdateStyle against a null _input, so early style changes become no-ops that get replayed on attach. In the focus path, I add _popup != null to the existing condition, so focus without a popup just skips opening. Tests should cover three cases: setting Label and the text style before the input is attached, then checking both are reflected; changing the style with no input; and focusing with no popup, which should not throw.